The XML invoice-reading code in this file spells out the namespace in full on every XML type: System.Xml.XmlDocument, System.Xml.XmlReader, System.Xml.XmlNode, and List<System.Xml.XmlNode>. That makes the routine that reads the supplier, client, number, date and total harder to scan than the rest of the file, where other namespaces are imported once at the top. I want the file tidied so the XML types read as short names like everything else. Behaviour must stay exactly as it is: same parsing, same fallbacks, same totals.

The file already imports several namespaces at the top, among them System.Collections.Generic, System.Globalization, System.IO, System.Windows.Forms and Microsoft.VisualBasic.FileIO. System.Xml is not one of them. So every XML type is written with its full prefix. That happens in the method that loads the document through a FileStream and an XmlReader built from Documenti.ImpostazioniSicure(), and again in TotaleDi and Numero. The logic is fine. The noise comes only from the repeated qualification, and it crowds the lines that pull out CedentePrestatore, CessionarioCommittente and DatiGeneraliDocumento.

The fix is to add a using directive for System.Xml and drop the prefix on XmlDocument, XmlReader and XmlNode wherever it appears. A namespace alias would be the other option, but it adds a name for readers to learn and buys nothing here. Leaving some uses qualified and others not would be inconsistent. A plain import matches how the rest of the file is written.

The risk I need to check is a name clash. Once System.Xml is imported, its type names join the names already visible from System.IO, System.Windows.Forms, Microsoft.VisualBasic.FileIO and the TurboProfessionisti namespace itself. The types I actually use are XmlDocument, XmlReader and XmlNode. I do not expect any of those to collide with the other imported namespaces, though the compiler will confirm it. I also need to check that nothing in TurboProfessionisti declares a type with one of these names, because a type in the enclosing namespace would win over the import and silently change what the short name means. A clash could also come from any other unqualified name the file uses elsewhere, in parts I am not editing. So a full build of the file is the real test, not just reading these methods.

Nothing else changes in meaning. doc.XmlResolver stays null, and the reader is still created with the same settings. The early return when generali is null is kept. The total still prefers ImportoTotaleDocumento. When that is missing, it still sums ImponibileImporto and Imposta over every DatiRiepilogo collected by Documenti.TuttiPerNome. The trovato flag still separates an empty result from a real total of 0, and the result is formatted with CultureInfo.InvariantCulture. Documenti's helpers take and return XmlNode, which is the same type under either spelling. Their signatures probably need no change, though that class may want the same tidy-up later.

No other file has to move with this. The only addition is one using line, and the edits are confined to type names in local declarations, the foreach variable, the generic list and two private method signatures. Those private signatures produce identical metadata, so no caller is affected.

A test should guard behaviour rather than syntax. I would feed a sample invoice that has ImportoTotaleDocumento, one without it but with several DatiRiepilogo blocks, and one with no DatiGeneraliDocumento. For each, I would check that PartitaIvaCedente, Cliente, Numero, Data and the total match what they were before. A riepilogo with unparseable amounts should still give an empty total, not "0".